The updater's grid throws when it formats the header cell of the StatusIcon column. The grid raises cell formatting for headers with row index -1, and the handler then looks up a summary at that index. Header formatting should be ignored, so the form renders without crashing.

Right now dataGridView1_CellFormatting checks only the column name. When it matches "StatusIcon" it calls DataList.ElementAt(e.RowIndex). The grid also raises CellFormatting for the column header, and then RowIndex is -1. ElementAt with a negative index throws, and the exception surfaces while the grid is painting. The simplest fix is to require e.RowIndex >= 0 before the column-name check. That lets header formatting fall through and leaves everything else about the handler as it is. I could catch the exception, or check the index against the list's bounds further down. But the real cause is the header row, so guarding at the top is clearer.

In the existing test, after the normal row assertions, I'll build a DataGridViewCellFormattingEventArgs for the StatusIcon column with row index -1, a null value and an Image type. I'll raise it through the same OnCellFormatting path. The test should pin down that no exception escapes and that the value stays null, so nothing was substituted for the header.